The fire-throwing ghost can stop throwing for good if the dodo steps out of its reach around the moments it would throw. Running out of reach and coming back should never permanently disarm the ghost; each throw it actually makes is what should count against it.

In CONTROL_ghostA_thrower the timed coroutine calls chooseFireBall() and then bumps fireballNum straight away, before waiting 1.5 seconds and clearing inTimer. The actual throw happens separately, only when gotDodo is true and the current fireball is not already thrown. So every timer cycle counts as a fireball even when the dodo has walked out of range and nothing was thrown. fireballNum probably gates or caps further throws elsewhere, which would explain why a few dodged cycles leave the ghost permanently silent; that use still needs a look to confirm nothing else relies on the early count.

The fix I prefer is moving the increment inside the branch that calls throwFireBall(), so the counter tracks real throws. That keeps chooseFireBall() and the timer untouched. The scene test in InhabitantsTests should load ghostTestLevel, walk the dodo into reach, then repeatedly step right out of reach and back left across three throw windows, finally step right and wait, and assert the fireBall has still moved below z 25.